Client UI and gameplay scripts reach the shared client-side facade through a cryptic two-letter alias, `Cf`, next to several longer aliases for the same thing. Call sites should name the facade directly. The short alias should stop existing so new code can't drift back to it.

In this file the directional hitmark Update pulls the parallel direction and damage lists through `Cf`. It consumes them and then clears both through the same alias. `Cf` is only a global using alias for `IGameUI`, one of several aliases for the same facade (ClientHelpers, ClientFunctions, ClientFacade and others). Nothing about it tells a reader what it is. I mean to drop the `Cf` alias from the global using block, and then every call site has to switch to `IGameUI`. That covers this file plus the hangar triggers, nameplates, healthbars, chat, defence towers, tutorial and weapon control, and probably more that still need a sweep.

I am spelling out `IGameUI` instead of moving callers to one of the other aliases. That avoids swapping one indirection for another. Behaviour stays identical, since the alias resolved to the same type. That includes the order of consuming and clearing the hitmark lists. The real check is that the project compiles with no `Cf` references left.